Two property dialogs in the client change data the user never touched. Saving a result after editing only its comment can change the stored score, and renaming an assignment can change its weight when the offer's assignment weights already add up to more than 100. A save should keep every field the user left alone. Regression tests should show that both dialogs keep those values.

The existing test already opens a result for the essay, checks that it is not disposed and that the assignment has one result. It does not check what the dialogs write back when only one field changes. I will set re_score to 75 straight in eResult, so the dialog has to load a value it did not write itself. Then I open FrmResultProperty for that student and assignment, type "late" into txtComments, apply, and assert that ResultScore is still 75. Probably the save rebuilds the score from the form's own state instead of keeping the loaded one. I still need to check that in the form.

For the assignment dialog, I add a 50-weight "Quiz" to the same offer so the offer's weights go over 100. Then I rename the essay to "Long essay" through FrmAssignmentProperty and assert its weight stays 20. My guess is that the dialog's weight check adjusts or replaces the weight when the total is over 100, even when the weight was not edited. Both checks should go through the data layer after apply returns OK, not through the form's fields.